Cure-rate quest goals show the wrong target percentage: a target of 50 displays as several thousand percent in the goal title. Also, completion checks against the overall cure rate even when the goal is for a specific illness. Titles should show the real target, and completion should track the watched rate.

TargetGoal holds a whole-number percentage, which I can tell because CanComplete compares it with the cure rate multiplied by 100 and rounded. GetGoalTitle formats that integer with "P0", and "P0" multiplies by 100 again, so the title shows a hugely inflated value. Both title paths have this bug, the overall one and the illness-specific one that also passes illness.Name. I'll convert the value to a fraction with TargetGoal / 100f before formatting. That keeps the stored goal as an integer, and the localized strings still get a percent-formatted argument. The alternative is changing how TargetGoal is stored, but that would touch the comparison and probably any quest data.

CanComplete always reads PlayerStatsManager.GetOverallCureRate(), which ignores TargetIllness. I'll route it through GetWatchedValue() so completion and progress use the same number. I still need to check that GetWatchedValue picks the illness-specific rate and uses the same 0–100 rounding. Tests should pin that a goal of 50 formats as 50 %, and that an illness goal completes on that illness's rate.